When an ingredient is edited in MixLab, the STOT single exposure, STOT repeated exposure and acute inhalation toxicity dropdowns come up without their proper categories. An ingredient's saved category, such as Acetone's STOT SE 3, then can't be shown or kept. These three dropdowns should list their categories like the others do.

The form loads each hazard's category list with Model.ListCategoriesByCalculationClass, passing a hard-coded calculation-class Guid. The hazards that work point at their classes correctly. StotSingleExposureCategories, StotRepeatedExposureCategories and AcuteInhalationToxicityCategories probably use Guids that don't match the calculation classes in the seeded database. So the query comes back with the wrong categories or none, and the selected category of an ingredient being edited has nothing to bind to. The fix is to put in the Guids of the right calculation classes. Other Guids in this block should be left alone, since those hazards load correctly. Whether the same wrong Guids appear anywhere else in the project still needs a check.

A test should open an imported ingredient for editing and count the items in cbStotSingleExposureCategory, cbStotRepeatedExposureCategory and cbAcuteToxicityInhalationCategory. Going by the seed data, that should be three, two and two categories, each plus the empty entry. The test should also assert that Acetone's STOT single exposure category id stays 7121.